Parked AI aircraft end up at the wrong spot on gates because the pushback offset is scaled wrongly before the parking point is computed. Also, when a background job fails or returns nothing, the worker counter on screen and the running state stay stale. Both should be correct.

The parking point is found by moving backward from the tee along the gate heading by the pushback offset. The distance passed to GeoCalc.FindPointAtDistanceFrom is -pushbackOffsetZ * Definitions.FeetInMeters / Definitions.NmInFeet. Dividing by NmInFeet already turns feet into nautical miles, so pushbackOffsetZ is probably already in feet, and the FeetInMeters factor scales the distance a second time. That puts the aircraft off the tee. I'll drop the factor and keep the division by NmInFeet, and I'll keep the negative sign. A test should check that a known offset moves the point exactly that many feet behind the tee.

In the worker-completed handler, a null event, a null Result or a set Error removes the worker from myBackWorkers and returns early. It skips the updates the success path probably makes: lbnumbw still shows the old count, and backgroundWorkerRunning stays true, which probably stops new work from starting. I'll refresh lbnumbw from myBackWorkers.Count and clear the flag before returning. A test should force a failed worker and check that both the label and the flag reset.